The client helper's channel factory method is spelled `Createchannel`, which breaks .NET PascalCase conventions and looks sloppy in a public-facing client library. Every service client should call it under the correctly cased name `CreateChannel`. Behaviour must stay exactly the same.

Today `DossierService` has three constructors: no arguments, an `adresse`, or an `adresse` and a `token`. Each one assigns `this.channel` from `ClientHelper.Instance.Createchannel<IDossierService>` and passes its arguments straight through. The other service clients follow the same pattern, including `JournalService`, `EcritureService`, `CompteGeneralService`, `CompteBancaireService`, `ContactBanqueService`, `CompteAnalytiqueService` and `BanqueTiersService`. So the misspelled name is used at every construction site. The method is probably renamed on `ClientHelper` itself, so every caller has to move to `CreateChannel` together or the build breaks.

I could keep the old name as an obsolete alias on `ClientHelper`. But I don't know whether outside code calls it, so that needs a look. Within this codebase a straight rename is cleaner. In this file only the three constructor calls change. The generic type argument and the `adresse` and `token` overloads stay the same. A test should confirm that each constructor overload still yields a usable channel, and a compile of all service classes will catch any call site still using the old spelling.